The launch date (上市日期) in the style report currently shows a full date-time value instead of a plain date. It should appear as a date only, in year-month-day form, so it reads cleanly and matches how dates appear elsewhere in the output.

Right now the update on #temp copies b.st_dh_date straight into a.st_dh_date. That value comes from MIN(a.sure_date) per style_id, so it keeps whatever time part sure_date has, and the report ends up showing a timestamp rather than just the launch day. The companion column st_dh_date_day already goes through CONVERT(VARCHAR(10), ..., 120) around a DATEDIFF in days, so the day count itself is fine.

I plan to wrap the assignment as CONVERT(VARCHAR(10), b.st_dh_date, 120). Style 120 gives ODBC canonical format, and truncating to 10 characters leaves yyyy-mm-dd. I format it here, not in the MIN subquery, so the aggregate still runs on real dates and the DATEDIFF in the same statement still gets the date value. One thing to check is how st_dh_date is declared on #temp. If it is a character column, it will hold the string as is. If it is a datetime column, the string would be converted back and the time would come back as midnight, so the column type probably needs a look. A NULL sure_date still yields NULL. A test should confirm a sure_date with a time part comes out as just the date and the day count is unchanged.